The module tests do not cover two parts of the UI layer. Nothing checks that hiding the UI on entering an instance really hides an open screen and that unhiding restores it. Nothing checks that the move animator slides a screen from its start offset to its target and reports completion exactly once. Both paths should be pinned by tests so regressions show up.

The existing test drives the GUI through the dialog hide and unhide path (HideUIWhenDialog), then the script-begin path, then closing UI on entering an instance. HideUIWhenEnterInstance is never exercised, even though it probably toggles the same screen visibility. I'll insert a check straight after HideUIWhenDialog(false). It calls HideUIWhenEnterInstance(true), asserts screen.activeInHierarchy is false, and then turns it off again. Turning it off matters because the OnScriptBegin assertions that follow depend on the state left behind. That state is what HideUIWhenDialog(false) produced, so the next checks see the same starting point as before.

For the animator I'll write a separate fact rather than fold it into the long test, so a failure points at animation alone. It opens screen 0 through the manager and waits with Host.RunUntil. It sets up a MoveUIAnimator from (0, -100, 0) to zero over 0.3 seconds and counts OnAnimComplete calls. The test should pin three things. After one frame the y position is strictly between the endpoints, which I check with an InRange of -99 to -1 so timing wobble doesn't break it. After three more frames the position lands exactly on Vector3.zero. Completion fires once, not once per frame afterwards. Exact equality assumes the animator snaps to its target at the end and that four frames cover 0.3 seconds in the host's frame step. Both still need a look. The test closes the UI at the end so it doesn't leak into other tests.